When I save a report as a template and a template with the same conditions already exists, the wizard asks whether to replace it. If I say yes and then Finish fails a later check, for example I set the template as default and then refuse that prompt, and I cancel the wizard, the old template is already gone. A confirmed replacement also drops the old template's study associations. The old template should only be replaced once Finish actually succeeds. When it is replaced, the new one should keep the old one's ID, its associations and its place in the templates pane's list.

Today the save wizard handles a confirmed same-conditions replacement on the spot. As soon as the user agrees, it copies existing_template.GUID onto the new template and calls templates.Delete(existing_template). That happens in the middle of Finish's checks, not after them. If a later check refuses, such as the default-type prompt answered with cancel, the wizard stays open. Cancelling it then leaves the store without the old template and without the new one. Deleting also probably takes the old template's associations with it, so even a successful replacement loses them. It also swaps the list's entry for a new object instead of updating the one that is there.

I want the replacement to be a decision that Finish applies only once every check has passed. The wizard will remember the replaced template's GUID in a field. btnFinish_Click clears that field at its start, so a stale answer from an earlier Finish attempt cannot leak into the next one. Once the checks succeed, Finish puts the remembered GUID on m_template, next to where the conditions are settled. Nothing is deleted in the wizard at all.

The container's save then has to finish the job. Today it looks the template up by name and otherwise adds it. The replacing template has a different name but the old one's GUID. So when nothing of that name is listed, save should look it up with FindByGUID. If it finds the listed template, save removes that template's config subtree at its old path and updates that entry in place. The pane's list then keeps the same object under the new name, and associations keyed by the GUID still point at a live template. Saving under the same ID this way seems better than deleting and re-adding followed by a re-association step, which would be easy to get wrong.

There is a Mono wrinkle in the wizard form. Its OnFormClosing treats every UserClosing close as a title-bar close: it runs the Cancel handler and cancels the close. Mono reports a close caused by setting DialogResult as UserClosing as well. So a successful Finish would be turned into a cancel, and the modal ShowDialog call would not end. That close path should only run when DialogResult is still None.

The existing test needs strengthening. It should save "Chest", then associate it with the study through the templates pane: the row's right-click menu, Associate With Study, then OK. For that, the test configures an association tag on MODALITIES_IN_STUDY. It then saves "Chest again" and confirms the replacement. The test should pin down several things. The object the list held for "Chest" is the same one it now finds as "Chest again". "Chest" is no longer found, neither in the list nor in the store. The stored "Chest again" carries Chest's GUID. The association serializer still reads exactly one association for that GUID. Small helpers for saving a template and for associating one with the study keep these tests readable.

A second test covers the cancel path. It saves "Chest", then starts a second save and confirms the same-conditions question. It goes to the next page and ticks the default checkbox. The message box handler answers IDCANCEL, so Finish is refused, and the test then cancels the wizard. Afterwards "Chest" must still be in the pane's grid and in the store. The test must restore the message box handler to answer 1 in its finally block, as the viewer's start expects, so later tests are not affected.